When a forced password update fails (no reply, a non-2xx status, or an exception), the app still treats it as done. It turns off fingerprint sign-in and sends the user back to login. The user should instead stay on the update screen and be able to try again.

The API handler's password update method returns an UpdatePasswordResponseModel in every case. That holds for a null response, for a non-success status where the switch only sets Message, and for the catch block. The model carries nothing but a Message, so the UpdatePassword page can't tell failure from success. After ClearFields it checks only App.IsForcePasswordUpdate, then resets the flag, disables biometrics and navigates to Login. I'll add a boolean IsFailed to the model, since parsing message text would be fragile. I'll set it to true on all three failure paths: null response, the non-2xx branch (set when the object is built, before the switch fills Message), and the exception.

The page condition then becomes IsForcePasswordUpdate && !IsFailed. This probably keeps the flag and biometric preference untouched on failure. The success path should be left as it is. A test should log in as a forced-update user, remove the session so the call fails, and check that the user stays on UpdatePassword. It should then restore the session, retry, and check that the user lands on Login with biometrics off.